In the virtual owner edit window, a user can remove the physical owner whose number matches the virtual owner's own number, and nothing stops them. That owner must always stay in the group. The wanted behaviour: the delete is refused with a "必须保留与虚拟货主编号一致的实体货主" alert, and the owner list goes back to its saved state. Deleting any other owner keeps working as before.

The delete handler for #owner_list already works out whether the checked rows include the owner that shares the virtual owner number and sets errorFlag. It then only acts on that flag when args contains "owner_id". The window is opened with "virtual_owner_id", so the check probably never passes. As a result the alert never fires, the marked rows are not restored, and the protected owner can end up deleted. The rebind also reads args["owner_id"]. That is the wrong key for sys_virtual_owner_relationship_get, which is keyed by the virtual owner id. I will switch both the condition and the rebind argument to "virtual_owner_id". I will not take the owner_id from the loaded sys_virtual_owner_get record (3 in my test data), because the relationship list belongs to the virtual owner (9).

The test opens the window with virtual_owner_id 9 and selects the VO1 row, whose owner_no matches the virtual owner number, then clicks delete. It should pin down three things. There is exactly one alert, with the "云仓WMS" title. There are exactly two "SERVER sys_virtual_owner_relationship_get [9]" calls, one for the initial bind and one for the restoring rebind. After the restore, a different owner (rec_id 2) can still be deleted and shows up marked deleted in the list.